The accounting modules contain many using alias directives that nothing references, such as v20, v30, OfflineAccounts and LoginResult in the activity-tree code. They clutter the files, cause unused-using warnings, and imply dependencies on assemblies the code does not actually use. They should go.

In this ArbreActivites file the header declares aliases v20 and v30 for the ManagedWindowsCE gateway namespaces, plus OfflineAccounts and LoginResult from the Inscription client. I believe nothing in the file uses them, while v10, v40 and the plain namespace imports probably still are. The same pattern runs through the sibling analytics files and other modules: IQ/IQC, Check, MWC, IWP, GdApplication and similar aliases that appear to be leftovers. I'm deleting only the unused aliases and keeping the alias scheme as it is. I'm not renaming anything or turning aliases into plain usings, so the change stays purely subtractive.

Before removing each alias I need to confirm by search that no code or partial class in the same file still refers to it. Once they are gone, dropping a project reference becomes possible, but that needs a separate check. The real test is a clean build with no new unresolved-name errors. There is no behaviour to test.